There is no test today for the case where the guild war is switched off in the game settings. A guild that would normally qualify, such as a level-two guild like Dawn, should be kept off the war board when the setting disables the war. The war entry on the activities panel should be hidden. If it is triggered anyway, the player should see the message "The guild war opens at a higher guild level" and no war list should open. Without a test, this refusal path could break unnoticed.

The `WarBoard` helper does the whole flow in one go. It opens GuildMain, waits for the two guild list cells, applies to Dawn, reopens GuildMain, goes to the GuildPlay floor, waits ten frames, and clicks the `GuildPlay_Cell` named "Objs3". For the disabled-war case I need to stop just before that click, so I can check the cell and then click it myself. I'll move everything except the click into a new helper, `DawnActivities`. `WarBoard` then calls it and does the click, so the existing tests keep the same behaviour.

The new test starts a `MainCity` whose game setup pays an init config setting `guildFight` to -1. I am assuming -1 means "off", and that the panel code already reads this value. I still need to check that, because this file is only tests. After `DawnActivities`, I look up "Objs3" under the `GuildPlay` panel through `transform.Find`. The inactive object would not be found by `FindObjectsOfType`, which is why I use `transform.Find` here. I assert that the cell is not active.

Hiding the entry is not enough on its own, because a stale or programmatic click could still reach the handler. So I also call `onClick` on the cell directly. I then wait until the screen shows the refusal text, and assert two things: no `GuildFightList` panel exists, and no "GuildFight.open" command was sent. The command check matters most. It shows the client refuses locally and never asks the server. Checking only that the panel is missing could pass even if the request went out and simply failed.